Two tests build the same nine-line hotel invoice layout inline, character for character. One is the PDF test that checks additional info and hotel data reach the dataset. The other is in AddendaTests and checks hotel data fills the invoice's additional info. When the fixture needs an edit, both copies must change in step. A single shared definition is wanted so they cannot drift apart.

Right now GenerarPdf_LlevaLaInfoAdicionalYLosDatosDeHotelAlDataSet and AddendaTests.LayoutConDatosDeHotel_LlenaLaInfoAdicionalDeLaFactura each build a local `layout` string with string.Join("\n", ...). Both strings have the same lines: Comprobante_40, Emisor, Receptor, one Concepto with its IVA traslado, Impuestos, and two [Dato_Adicional_Hoteles] rows, F1 and F2. Each test then passes it to LeerLayout along with the base64 of emisor.cer. Nothing ties the two copies together. If someone changes a field in one, such as a date or a room, the other test keeps passing against stale data and the two tests stop describing the same invoice.

I plan to move the string into AddendaTests as an `internal static readonly` field named LayoutHotel, with a short comment saying it is a hotel invoice with two hotel rows. The PDF test will reference AddendaTests.LayoutHotel. Keeping it inside AddendaTests, where the J38 hotel and addenda tests live, makes more sense than a new helper class or a Comun entry, since only these two tests use it. A static readonly string is immutable, so sharing it between tests that may run in parallel is harmless. The content has to stay byte-for-byte identical, including the "\n" separator, so that neither test's assertions change. Both tests should still pass unchanged after the move.